The player start-up always creates the first scene's World object, so the movie texture's test scene cannot be run at all. The test scene should be selectable by passing its name, TestMobileTexture, on the command line. The movie should play only when the scene's Play button is pressed, so the movie texture can be tried out by hand.

Right now Main takes no arguments. It sets the prefs folder, resets Host with the tick count, creates World and runs one frame before entering the command loop. Nothing else can be started, which is the whole problem: there is no way to choose another scene. I'll give Main a string array of arguments. When the first argument is exactly "TestMobileTexture", I'll build that scene's one object, a MobileMovieTexture named after the scene. I'll set its movieName to example.ogv, which should be in StreamingAssets, turn autoplay off so the Play button starts it, and add a TestMobileTexture component to the same game object. In every other case, including no arguments, World is created as before, so the default start-up doesn't change.

I'm choosing a plain string comparison over a general scene table because there are only two scenes. Unknown names fall back to World rather than failing. The header comment needs a line about the new option. A test should check that the movie doesn't start until Play is clicked, and that starting with no argument still gives World.